Using an item in a solo realtime battle does nothing, because the solo battle proxy has no way to send item commands to the in-client battle server. Raid battles can already use items. Single-target, party-wide and all-target item use should work in solo battles too.

This proxy already relays ability commands (enemy-one, one, party and the rest) to `_battleClient` and returns 0. It has nothing for items, so the UI cannot use a unit's item here as it can in a raid battle. Both proxies are meant to sit behind one shared interface that declares the three item commands, so this class has to provide them. I add one-target, party and all variants. Each just forwards its unit, target and `ItemVO` to the matching `_battleClient` method and returns 0, following the ability methods. The battle client does the real mapping: it calls `SetItemCommand` with the battle index and item code. It sends target 0 for both party and all, as the raid channel does, so the proxy needs no target logic of its own.

A test should check that each proxy method reaches the matching client method with the same arguments and returns 0. It should also check that a party or all item reaches the solo server with target 0.